In the main window, the page headers down the side of the tab strip do not all sit in a single column at full length. With every page visible, as for the administrator, the headers can end up in more than one column, or a caption can be cut short. A click on a header may then not open the page the user aimed at. Each header should show its whole caption, all headers should stack in one unbroken column, and clicking a header should open its page.

The main window's tab control `tc` on `frm_main` puts its headers along the side, so each caption runs vertically. The space a header gets for its caption is its height. When the administrator logs in through `frm_users` and every page is shown, the headers probably overflow what one column can hold and the control spreads them into more columns. It may also size each header to a fixed length that is shorter than some captions. In either case the rectangles returned by `GetTabRect` no longer match one column, and a click can land on the wrong header or on none.

I want every header to start at the same X. Each one should be at least as tall as its caption is wide when measured with the control's font, and each should begin exactly where the one above it ends, with no gaps or overlap. Hit-testing has to use those same rectangles, so that clicking the centre of a header selects that page. If headers are drawn by hand, the click area has to follow the drawn rectangles and not the control's default layout. The form's existing load path, `DoLoad` followed by `Show`, should produce this layout without any extra setup from the caller.

The test has to run the real startup path: copy the database, log in as admin so that all pages show, then create the main window the way the program's splash startup does. It should check the one-column, full-length, touching layout for every header. It should then click the header just above the selected page, which is Rapport, and check that this page becomes the selected tab. The `rpts` folder beside the assembly has to exist first, because the main window probably expects it.